In the game-over star fly animation in GameOverFlyStarCon, the DOTween sequence that drives every flying star is held in a one-letter local called `s`. The method is long: it builds clones, joins rotate, scale and move tweens for each one, sets up timed sounds and cleans up on completion. A bare `s` makes all that hard to follow and easy to mix up with the separate music sequence. Please give the sequence a name that says what it is for. Behaviour, timing and cleanup must stay exactly the same.

The method builds one DOTween sequence, stored in a local named `s`. It first appends a 360-degree FastBeyond360 rotation of `rewardStar` over 0.5 seconds. It then creates `rewardStarStarNum` minus one clones around the main star and joins the same spin for each clone. Next it appends the main star's rotate, scale and move to `pos`, and joins each clone's rotate, scale and move with a staggered duration `time1`. Finally an `OnComplete` destroys the clones and hides the panel. A second sequence, `music2`, schedules the "flystar" sounds. With many short-lived tweens and closures in one method, a bare `s` says nothing about which sequence a call belongs to. That is the whole problem: readability, not behaviour.

I'll rename `s` to `flySequence`. The name matches the class's fly-star vocabulary and sets it apart from `music2`. I considered pulling the clone setup or the per-clone tweening into helper methods, since the code splits naturally that way. But that would mean threading the sequence, `rewardStarList`, `pos`, `interTime` and the text component through parameters, and it would move the closures that capture `index`, `listCount` and `startNumText`. That carries more risk than the task calls for. Renaming the variable is the smallest change that gives the clarity.

Every use must be renamed, or the file won't compile. The uses are the declaration, the first append of the main star's spin, the join in the clone-creation loop, the append and two joins for the main star, the three joins inside the per-clone loop, and the final `OnComplete`. Order and arguments stay the same: each Append still starts a new step and each Join still runs alongside the latest one. So the timeline, including the main star's 0.5-second flight and the clones' `0.4f + (i + 1) * interTime` flights, does not change. `music2` and its `AppendInterval` timing are left alone. The name is local to the method, so nothing outside the file should depend on it. Still, I'll check that no other local or field in the method is already called `flySequence`.

There are no real edge cases beyond what already exists. When `rewardStarStarNum` is 1 no clones are made, and the sequence holds only the main star's tweens. The rename doesn't change that. The lambdas that capture the sequence's neighbouring locals keep capturing the same variables. None of them refers to the sequence itself, so no closure changes meaning.

No test should see any difference. The useful check is a regression one: play the game-over flow with 1 star and with the 20-star case that sets `interTime` to 0.1. Confirm the star count text updates in the same steps, the sounds line up with each star, every clone is destroyed, and the panel hides only after the whole sequence ends. A clean compile plus that manual pass is enough.